The database-type switches in these pages compare SpineGlobal.GDatabaseType against several different enums: Database, DI.GDBType, SPINEDBServerType, GlobalDB.Database, GlobalClass.DBTypes and Spine.Common.DatabaseType. This scatters dependencies across libraries. Each page should check the database type against one shared enum so the provider branches stay consistent and easier to maintain.

In this page the query builder switches on SpineGlobal.GDatabaseType. Its cases are cast from a Database enum: MSAccess, SQLServer and MySQL share one branch, and Oracle gets its own branch with the join written in the WHERE clause. Other pages use other enums for the same check. Because each page pulls in its own type, usings like DataAccess.Core and ESSModules are needed only for these constants. The goal is to compare against WebConnection.SpineGlobal.DatabaseType everywhere, keeping the (int) cast because GDatabaseType is compared as an int.

The SQL text and the grouping of cases stay the same. Only the enum the constants come from changes. The risk is that the old enum's values may not match the new one's for the same name. If they differ, queries would silently fall into the wrong branch. So I need to check that the MSAccess, SQLServer, MySQL and Oracle members exist in DatabaseType and have the same values. A test should set each database type and confirm the Oracle branch is picked only for Oracle.